Several tests in the UNC suite are weaker than they look. The quit-to-main-menu test can pass without the loading scene ever showing up. The extra-life respawn test starts from a runner that may carry state over from earlier tests. Two tests reach into the pickup tracker's internals instead of checking anything a player would see. I want every test here to start from a clean state and to fail only when real behaviour breaks, so that a green run can be trusted.

The quit test sends UNCGameManager.QuitToMainMenu, waits, and checks that levelToLoad is "MainMenu". It then accepts either a "scene: Loading" log or Application.loadedLevelName differing from Scene. That second clause is satisfied by any level change at all, so it hides the case where the loading scene is skipped. I'll require the log line alone. If the Loading scene stops being logged, the test now fails, which is what it should do.

AClimberRespawnedByTheExtraLifeCanUseTheSpecialAgain builds its runner with an empty setup lambda. So whatever PlayerPrefs or singleton state an earlier test left behind can leak into it before Tokens is set to 1. I'll switch it to Fresh(), the same clean-start runner the INF shooting helper is moving to, so that both suites start the same way. I still need to check that Fresh() really resets the prefs and managers this test depends on, rather than assuming it does.

The two tests under "The rules the jobs rest on" need a different fix. APickupTakenOutOfOrderDropsTheOnesSkipped creates a UNCGamePickUpTracker by hand, reads the private scorePickUps array, and ignores the runner it starts. ATrackerPartCountsAgainItsOwnPickupsAfterAReset sets pickupsInPart and failed directly and then calls ResetCounter. Both of them pin down how the tracker is built, not what play looks like. I'd rather delete them than rewrite them against more internals. The other tests that stay in this section probably cover scoring through real runs, but I should confirm that before relying on it. The same cleanup runs through the Menu and Shared suites, where tests that set timeScale directly are being dropped too.